Adding a new note sometimes fails outright. The random key is built from four Guid bytes, and when those bytes read as int.MinValue, making it non-negative throws OverflowException. Every add should produce a non-negative key without ever throwing, across all entities that generate keys this way.

Today OnAfterAdd sets IdNota to Math.Abs of the first four bytes of a fresh Guid, read with BitConverter.ToInt32. Math.Abs cannot represent the absolute value of int.MinValue, so it throws OverflowException on that one bit pattern, and the add fails. It is rare but real. Clearing the sign bit with a bitwise AND against int.MaxValue always yields a value in 0..int.MaxValue and cannot throw. I prefer this over catching the exception or retrying, because it keeps the method a single expression. Negative inputs now map differently: -2147483647 becomes 1 rather than 2147483647. The keys are random anyway, so that does not matter.

The same expression sits in OnAfterAdd of many other entities, including IdNotaLote, IdServicoTipo and IdServicoDetalhe. Each one needs the same edit, and any comment that describes Math.Abs needs rewording. Collisions stay possible. A test should check that the int.MinValue pattern maps to 0 and that a generated key is never negative.